Analytics lookups in the page-view helper and in the app's startup and enable/disable code still ask the service locator's registration side for the IAnalytics service. They should resolve it through the normal read side, so page-view logging and toggling analytics keep working.

Today the helper that logs page views gets IAnalytics through Splat.Locator.CurrentMutable.GetService, both in the hidden-page path and in the parent-changed path that logs loads and unloads. App does the same at startup and when it enables or disables analytics. CurrentMutable is meant for registering services. Resolving is the job of Locator.Current, and the Splat version in use probably no longer offers GetService on the mutable resolver. I'm switching every lookup to Locator.Current rather than keeping a mutable reference and casting it. The generic GetService<T> is probably an extension method in the Splat namespace. The helper fully qualifies Splat.Locator, but it still needs a using Splat directive for that method to resolve.

The existing null checks stay as they are: the null-conditional call on crashLog and the early return when nothing is registered. So does the try/catch around the hidden-page call. Other places that use CurrentMutable.GetService still need a search. A test should register a fake IAnalytics and check that LogViewHidden receives the page name. It should also confirm that nothing throws when no service is registered.